Several Mikron commands and the central server give wrong answers for a patient's own data. A login can read or delete a card file that belongs to another login. Simultaneous add_card_file requests for the same person can race one another. get_entries and get_clinic_attachments do not pass the ambulance-card ids to the clinic server, so the answers cannot be matched to the login's cards. An active login can be activated again. DorvezoRequst with isOver75 set does not return the over-75 questionnaire. Each command should return only the caller's own, correct data, and the tests should pin this down.

In the handler, getCardFile fetches the card together with its LoginInfo, but it never compares that login with the logininfoid in the request. deleteCardFile goes further and hands the card to DeleteProcess.Run knowing nothing but its id. Both need the same check. If the card has no LoginInfo, or its LoginInfoID differs from the one asked for, the command should fail. getCardFile already returns errors through MsgService.GetErrorDataObject. deleteCardFile wraps its work in a try that turns exceptions into errors, so throwing there keeps the error path it already has. The test saves two logins and one card for the first. It asks get_card_file and delete_card_file as the second login and expects "error" both times. Then, as the owner, it expects the last name back and a delete_card_file reply, and a query by CardFileID must come back empty.

The ambulance-card gap runs through several places. When add_card_file creates the CARD_FILE_REMOTE_LPU, it never sets CardFileRemoteLpuID to remote_lpu_ambulance_card_id, so the clinic's ac_id is lost at the moment it is stored. The loops that build the acs and ambulancecards strings append the LPU codes but never the card id, and the per-LPU ambulanceCards lists and the localAmbulanceCards map are never given it either. The clinic server therefore gets separators with nothing between them, and the replies cannot be mapped back to a card. I am storing the clinic's id as the row id rather than adding a new column. That way every place that already reads CardFileRemoteLpuID gets the right value at no extra cost. The test gives a ClinicPeer one patient with two cards, each in a different LPU of one remote server. It adds both through add_card_file and checks two things: that get_entries returns each ac_id with its own remote_lpu_code, and that get_clinic_attachments returns both ac_ids.

Concurrent add_card_file calls for one person are already meant to be serialized through autoResetEvents, keyed per person. The trouble is probably that the entry is taken down while other requests are still waiting on it. I want to keep a count of users beside the events, so an event is removed only when its last user leaves. A plain global lock would also work, but it would make unrelated people wait on each other. The test starts eight tasks for the same login, LPU and person, each with a new ambulance-card id, and requires exactly one distinct id in the answers.

For activation, the test completes a registration and an authorization. It then calls registration_activation again with the same logininfoid and expects "error". The handler side probably just needs to refuse a login that is already active. I still need to look at where activation sets that state.

The old DorvezoRequst test passed isOver75 set to 1 and expected answers from the under-75 survey, which suggests the handler reads CLINICAL_EXAMINATION_SURVEYS_V2 whatever the flag says. The test now builds two cards with separate patient ids: an under-75 survey asked with isOver75 0, and a CLINICAL_EXAMINATION_OVER75_V2 with QDISP_FROM75_Q1_1 set, asked with 1. A boolean answer should come back as "1", the same way QDISP_TO75_Q21 does. The handler has to choose its survey entity by the flag.

Edge cases: a card with no LoginInfo at all must be refused, not cause a null dereference. The deletion test must use a login other than the owner first, so that an error caused by a card that is already gone cannot pass for an ownership check. The concurrency test relies on Task.Run results, so the events must not leak or block beyond the 30-second wait.